The method signature cache key in the reflection utilities leaves out return types, type arguments and parameter types. Overloads with the same shape, such as conversion operators or different instances of one generic method, end up with the same key. Cached results then get mixed up between methods. Each distinct method should get its own key so the cache returns the right entry.

GetMethodSignature builds a key from a prefix describing static/instance and virtual, the declaring type, the method name, and then a single letter per slot: V or R for the return type, and V or R for each parameter. Only value-versus-reference is recorded. So two overloads taking (int, string) and (long, object) collide. Two explicit conversion operators on one type that differ only in return type also collide. The same goes for Foo<int> and Foo<string> when they take the same parameters. The doc comment even says overloads with the same shape share a key, which is exactly the bug.

I'll keep the existing V/R letters so the format stays recognisable, and append type names to them. After the return flag I add ReturnType.ToString() plus each generic argument from GetGenericArguments(). After each parameter flag I add ParameterType.ToString(). Type.ToString() gives the full name, including generic arguments and ref/array markers, which is enough to tell types apart. Tests should check that overloads, conversion operators and closed generic instances all get distinct keys, and that the same method always yields a stable key. I'll update the doc comment example to match.